Two values in the snack shop's GUI script have names that say nothing about what they hold. One is the price of the daytime snack order, shown on the "Snack+" button and charged when it is pressed. The other is the random per-driver payout added to money at the end of the day. Names like these make the ordering and end-of-day logic hard to read and easy to misuse. I want both given descriptive names, with the comment that explains the order price updated to match. Gameplay, prices, payouts and saved data must not change.

In the buy-snack block of OnGUI, a private float called snackaddamount3 holds the daytime order price. The money check reads it before it is reassigned, so the check compares against the value from the previous frame. It is then set to snackaddamount2 times 1.75, shown in the button label after "Costs: $", and subtracted from "Money" when the button is clicked. A comment above the block already describes this previous-frame behaviour by naming the field. At the end of the day, a local var a2 takes Random.Range(5, 25), and that is multiplied by the "Drivers" PlayerPref both to credit "Money" and to store "Drivertotaltoday". Neither name tells the reader what the value is, which is the whole problem.

I'm renaming the field to daytimeordercost and the local to driverpay. I'm leaving snackaddamount2 alone even though its name is just as vague. It is public, so Unity probably serializes it and may hold values set in the inspector. Renaming it could drop those values unless the old name is carried over, and that is more than a pure rename should risk. snackaddamount3 is private and not marked for serialization, so renaming it touches no scene data. a2 is scoped to its block. Neither should have references elsewhere, though a quick search is worth doing to be sure. The PlayerPrefs keys ("Money", "Snacks", "Drivers", "Drivertotaltoday") must stay exactly as they are, because they name data that players already have saved.

The comment has to be updated along with the field, or it will point at a name that no longer exists. I'm keeping what the comment says about ordering: the value is read from the previous frame, and it starts at 0, so on the first frame the check only needs money above 0. That is still how the code behaves after the rename. Whether the check should use the freshly computed price is a separate behavioural question, and I'd rather raise it on its own than slip a change in under a rename.

The thing to verify is that nothing observable moves. The button appears under the same snack-count and money conditions, the label shows the same "Snack+" amount and cost, and pressing it adds the same snacks and deducts the same money. The end-of-day credit and "Drivertotaltoday" are still the 5-to-24 draw times the driver count. Since this is only renaming, a clean compile plus one play-through of a buy and a day end should be enough.